The command-driven runner has no way to make two world objects touch. Gameplay that depends on collisions, such as hitting obstacles, scoring baskets or reaching the finish, cannot be exercised from the terminal or a piped script. I want a typed command that reports a contact between two named objects, so those paths can be played and checked.

Today the program's command switch maps each word onto a Driver call. The commands are click, toggle, press, release, key, wait and ads. It then prints what the screen shows. No command reaches physics contacts, so collision-driven logic never runs. I'll add a "touch A B [N]" case that calls Driver.Touch with the first name, the second name and an optional index. The index selects which same-named object to use when several are active. The case has to reject input that lacks the second name, so it checks that w has more than two words before calling. A missing or unparsable index falls back to 0, using int.TryParse on w[3] rather than throwing. The header comment must list the new command.

Driver.Touch goes through Host.Touch. It fails when the index is past the matches, when the second object is missing or when Host.Touch returns false, and otherwise it runs one frame, like the other commands. The scene needs colliders on the mode objects and players, and the screen dump lists them as "world". A script can then see which names are valid. Tests should cover a touch with too few words, a bad index, and a successful contact that advances a frame.